The VCA control decides which overlay layers to show by comparing the timeline's mode against a play-mode value that does not match the type of the timeline status's Mode. When the timeline is showing recorded video, the overlay should show every layer except profiling results.

In two places the VCA control reads the timeline status, through m_timeline?.GetStatus() and through the status given with a control event. It checks Mode == TLPlayMode.Normal. TLStatus.Mode is a TLModeEn, though, and the timeline code uses that enum with values such as LiveVideo and Recording. Comparing it with a member of a different enum is a type mismatch, so the condition cannot express "normal playback". The branch that sets VcaDisplayModesEnum.All ^ ProfilingResults is meant for recorded video, so TLModeEn.Recording is the matching value. I could test TLStatus.Play instead, but that describes whether video is running rather than the source. The event branch already requires ControlEn.Play, so checking the mode is the right split.

For edge cases: when m_timeline is null, the null-conditional comparison is false and the code falls through as before. The earlier Interactive | TopLayer branches stay unchanged. A test should pin this down: Recording mode (and, for the event path, a Play control event) yields All without ProfilingResults, and LiveVideo does not.